Multi-touch pen and finger input sometimes lands in the wrong window, or is missed, after a window has been moved or resized. The eraser preview also resizes at the wrong moments because its size check compares against the wrong dimension. Hit-testing should always use each window's current position, and the eraser should resize only when its width is actually far off.

When I iterate `_list` to dispatch a finger-move or pen-points event, I call `GetPointInWindow` for each `touchInfo`. I believe that call uses a cached `touchInfo.WindowRect`, so the rectangle captured earlier survives window moves and resizes, and points get tested against stale bounds. Clearing `WindowRect` to null at the top of each loop iteration, in both handlers, should make the hit test recompute the current bounds. I still need to confirm that `GetPointInWindow` really repopulates the rect when it is null. Invalidating per event costs a recompute for every window on every event. Tracking move and resize events would be cheaper but more fragile.

Separately, the eraser resize condition checks `size.Width` against `brTurActualHeight * 1.2`, which mixes width and height. For a non-square eraser that triggers or skips resizing incorrectly. The upper bound should use `brTurActualWidth`, just like the lower bound. A test should move a window and check that a later point inside its new area hits it. A second test should check that a width within the 0.8 to 1.2 band of the actual width leaves `brTouchEraser` unchanged.